When a race has ended and the car then drives off the end of the track, the game puts the car back on the track as if it had only gone off course. The finished race should stay finished, with the car left where it fell and the final time kept.

Today the off-track recovery probably does not check whether the race is over. Once the end-time text is up, a car that rolls past the track's end and drops below the surface is caught and placed back on the road. That makes the finished state unstable, and the recovery can keep interfering after the result is final. The fix is to gate the recovery on the race still running. I prefer that to changing the fall threshold or the track geometry, because the threshold matters during a live race. The end-of-race state is the right signal for stopping it.

The test that finishes in under 30 seconds gets an extra check. After the finish the car's y coordinate must be below -100, which proves it was not put back. The longer scripted race test waits 39 seconds before its end screen instead of 40. That timing is probably tied to how the car behaves around the finish, so I need to recheck its screens, including PlayAgain and MainMenu. PlayAgain should still reset the car and start a new race.